The sales printing code, along with the other modules that read the local SQLite database, still refers to the old `_DataSyncDB` connection helper and `_DataSyncDBTables` table definitions. The project's local database helpers are to be used under the `_DradaRexDB` and `_DradaRexDBTables` names, and the code should refer to them by those names everywhere. Leftover references to the old names get in the way of building and maintaining the app. Sales, printing, TEF and configuration data must behave exactly as before. Only the names change, and unused imports should go.

Today this printing class opens its connection through `_DataSyncDB.ConectaBancoSqlite()` and closes it with `_DataSyncDB.DesconectaBancoSqLite(db)`. Its fields `lstVendas`, `lstVendasItens` and `lstVendasFechamento` are typed as `TableQuery` over `_DataSyncDBTables.VENDAS`, `VENDAS_ITENS` and `VENDAS_FECHAMENTO`. `PegaUltimoModeloSelecionado` and `SalvaUltimoModeloSelecionado` use `_DataSyncDBTables.VENDAS_IMPRESSAO`. The QR code method takes a `_DataSyncDBTables.VENDAS`. None of the logic is wrong. The problem is the naming: the database helper and the table container are meant to be `_DradaRexDB` and `_DradaRexDBTables`, and every reference to the old names has to move over.

In this file I keep the fully qualified form and only swap the prefix, so `_DradaRexDBTables.VENDAS` stays readable next to the other types. The file already imports `MelneVan.Resources.module`, so the unqualified `_DradaRexDB` and `_DradaRexDBTables` should resolve from there. The `using MelneVan.Resources.Fiscal` directive looks unused here, so I drop it. I still need to confirm nothing further down depends on it.

I also considered a using alias that maps the old names onto the new ones. That would touch fewer lines, but it leaves two names for the same thing, which is the confusion I'm trying to remove. A straight rename is clearer.

The other modules need the same treatment, and some differ in form. Several of them import the tables through `using _DataSyncDBTables;` and then name `VENDAS_FECHAMENTO` or `ESTOQUE_CATEGORIAS` bare. Those become `using static MelneVan.Resources.module._DradaRexDBTables;`, which probably means the tables are nested types of a class in that namespace rather than a namespace of their own. The TEF filter, the categories module, the closing-payments module and the configuration loader all switch their `ConectaBancoSqlite`/`DesconectaBancoSqLite` calls over. While I'm in the closing-payments file, I remove the stale `PDV.CONTROLE.Botoes` and `mdClass` imports, since I believe they are unused there. The doc comment in the categories module that names the helper gets updated too. Other files are affected as well. Any reference left behind will fail to compile, so I'll search the whole project for `_DataSyncDB` once I'm done.

Behaviour should not move at all. The method names `ConectaBancoSqlite` and `DesconectaBancoSqLite` stay the same, and the table classes keep their names (`VENDAS`, `VENDAS_IMPRESSAO`, `CONFIGURACOES`, `MOBILES` and so on). Assuming SQLite maps tables by class name rather than by the containing type, existing databases on devices keep their schema. I should still check that `_DradaRexDB` points to the same database file path. If it doesn't, installed devices would open an empty database. The existing quirks stay as they are: some modules skip the disconnect when a query throws, and configuration loading opens a second connection before releasing the first.

For testing, the first check is a clean build with no remaining `_DataSyncDB` identifiers. Beyond that, I'll save a model index with `SalvaUltimoModeloSelecionado` and confirm that `PegaUltimoModeloSelecionado` returns exactly one record carrying the highest `REGISTRO_ID` and that index. It should return an empty list when nothing has been saved. Loading a sale by ID should still return its non-cancelled items and closing rows. `FiltraVendaTEF` should still exclude rows with a null or empty `TEF_NSU` and order by `DATA_HORA` descending. I'll also run configuration loading against a fresh database to confirm the tables are still created when missing.